The expression parser mishandles several ordinary expressions. A variable whose name starts with "True" or "False", such as TrueCount, is not read as one variable. Logical && and || bind as tightly as arithmetic, so "1 > 0 && 2 > 1" does not mean what anyone would expect. Strings can't be joined with + or compared with == and !=, even though string literals exist. I want these to parse and evaluate naturally: identifiers stay whole, comparisons bind tighter than && and ||, "a" + "b" gives a string, and string equality gives a boolean. Mistyped expressions must still be rejected.

I'm looking at the token definition list and the type checks in the parser. The boolean literal is matched by the pattern False|True, and its definition comes before the variable pattern [_A-Za-z]+[\w]*. With "TrueCount" in an expression, the literal matches the first four characters first. The remaining "Count" then becomes a separate token, so a perfectly valid variable name breaks the parse. The fix is to add a word boundary after the alternation, (?:False|True)\b. The literal then only matches as a whole word, and names like TrueCount or Falsey fall through to the variable definition. I prefer this to moving the variable definition earlier, because that would let the variable pattern swallow True and False themselves and change how every keyword-like token is matched.

The operator precedences are wrong too. && is registered with Precedences.DivMul and || with Precedences.PlusMinus. That puts them level with arithmetic and above comparisons, so "1 > 0 && 2 > 1" groups the middle operands under && instead of the two comparisons. I'm adding LogicalAnd and LogicalOr to the precedence enum after GreaterLessEqual, with LogicalAnd before LogicalOr. Assuming later entries bind more loosely, which probably holds since DivMul comes before PlusMinus, this gives the usual C-like order: arithmetic, then comparison, then &&, then ||. Reusing an existing level would not work, because no existing level sits below the comparisons and above the parentheses and comma levels.

For strings I need two changes in the type checks. The comparison validation currently throws unless both operand storage types are Double, Int32 or UInt32. So "a" == "a" is rejected at parse time, even though the evaluator, in its other file, is gaining a branch that compares StringValue for equality. I'm wrapping the existing condition so it does not throw when both storage types are String. This branch applies to whatever operators reach it, and ordering operators like < on strings have no string evaluation. I still need to check that those are refused somewhere rather than failing at evaluation time. A mixed pair, such as a string against a number, still fails the numeric check and is still rejected.

In the arithmetic return-type computation, I'm adding an early return. When the operator is Operators.Plus and both storage types are String, the result type is String. Every other operator keeps the numeric-only rule, so "a" - "b" still throws. I cast the token's Definition to OperatorTokenDefinition to read the operator. That assumes every token reaching this method carries an operator definition, which probably holds since the method already reads ActualParameterTypes. The evaluator also has to produce the concatenated value for this case, and I need to confirm that path exists alongside the string equality branch.

Another file changes the BuiltinFunctionTokenDefinition constructor to take params TypeCode[]. The existing registrations in this file already pass parameter types as separate arguments, such as TypeCode.Double for Math.Sin. Those calls depend on that signature.

The tests should cover each of these. With TrueCount declared as Int32 alongside Temp, "Temp * 2 > 50 && TrueCount + 1 == 3" should parse to Boolean, list TrueCount as a dependency, and evaluate true, then false once the value changes. "1 > 0 && 2 > 1" and "1 > 2 || 3 >= 3" should both be true. Tests should also check that "a" + "b" gives "ab" and that == and != on strings behave correctly. On the rejection side, "1 && True", "a" - "b", an unbalanced parenthesis, an undeclared variable and division by zero must all still raise ExpressionException.